The animal detail form keeps the record being edited in a field named bme. The name says nothing about what it holds, which makes the cancel logic, the image handling and the owner lookup hard to follow. The field should carry a descriptive name, in line with the readable names being given to fields across the forms, so maintainers can see at a glance that it is the animal currently shown.

Here, bme is the animal record on screen. Its ClientID opens the owner in the client detail form. Its AnimalID decides whether cancel closes the whole form: that happens when the ID is negative and bmk is set, or when bjt holds exactly one entry. Its Image takes the converted bytes once loading, scaling and conversion have all succeeded, and it is set to null when the picture is removed. The other part of the form reads bme.AnimalID again when it re-finds the animal after a reload, when it matches vaccination rows in bmj, and when it scans bookings for a past DateOut. It also holds bmf as the owner shown by PopulateOwnerDetails. I'm renaming bme to currentAnimal and bmf to currentClient.

The rename only improves readability and must not change behaviour, so every use moves together, the declaration included. I'll also fix the comment in removePictureButton_Click so it names currentAnimal. I'm not touching bjt, bmk, bjk and the other short names yet, so this step stays small and easy to check. The compiler will catch any use I miss, but I still need to look for anything that reaches the field by name through reflection or bindings. A test should confirm the unchanged behaviour: cancel closes the form only under the existing condition, and removing the picture leaves currentAnimal.Image null so a later save drops the photo.